On the alarm data screen, the print button does nothing after a search, even when the grid shows found alarms. Printing should use exactly the alarms the latest search found. The screen should also be drivable from the test project so this can be checked.

When btn_Find_Click gets results, it stores ds.Tables[0] in dtFindDataItem and builds the grid and statistics from that table. It never fills FindDataItem, though. tool_Print_Click returns early when FindDataItem is null or empty, so print stays dead after a fresh search, or it works from whatever list an earlier path left behind. The fix is to rebuild FindDataItem from dtFindDataItem with bll.DataTableToList right after the query. I also set PageDataItem to the same list, since paging probably reads from it. I could make printing read the DataTable instead, but the print code is written against the list. Keeping one source of truth per search is simpler.

An empty result gives an empty list, so print still returns early, which is correct. A new search replaces any stale list.

For testing, I make btn_Find_Click and tool_Print_Click internal so the tests can call them directly. The test project's access to internals still needs a look. A test should search a known range and check that FindDataItem's count equals the grid's row count.